Modal dialogs opened through static helpers, such as the MSP company selection dialog, are never disposed after ShowDialog returns. Each use leaves a hidden form and its window resources alive. These dialogs should be released once closed, and the return results should stay exactly the same.

The static helper loads the MSP user by name, builds an FrmSeleccionarEmpresaMsp with UsuarioMsp set and calls ShowDialog on the owner window. It returns _empresaSeleccionada on OK and null otherwise. A form shown with ShowDialog is only hidden when it closes, not disposed, and nothing here ever calls Dispose. So every call leaks a form. The cleanest fix is to wrap the form in a using block and keep the early return of _empresaSeleccionada inside it. That way disposal happens on every exit path, including an exception thrown from inside the dialog. A try/finally would do the same, but using is shorter. Callers still get the same result, because the return value is read from _empresaSeleccionada, not from the form itself.

The same pattern appears in the other static Ejecutar helpers. In FrmBuscarEnPartidas, the selected index has to be copied out before the form is disposed. In FrmLoginMsp, button1_Click should go through btnAceptar_Click so that it gets the same validation. A test should drive button1 with an empty user and check that the "Debe indicar un nombre de usuario" message appears.